The end-to-end job tests have nothing covering guardians attacking the ship. A guardian can lock onto the player's pawn, attack it in a later turn, wreck a ship part, and push hull integrity down to the "Hull Integrity Critical" alert, which the player then dismisses from the menu. None of this chain is exercised by playing the game through its controls, so a regression in guardian tracking, damage, the hull log line or the alert would go unnoticed. I want one play-through test that pins down this whole sequence and expects no errors along the way.

The existing tests in this class drive a `Play` session: new run, power on, boot, start engine, then scripted drags and clicks with waits. Guardians never show up in them. Placing a guardian reliably next to the pawn is awkward through controls alone. So I spawn guardians with `GameSimulator.getInstance().spawnMapObject("GuardianMapObj", ...)`, since that is probably the same path StoryScript uses for map objects. To make every later move end a turn without the pawn going anywhere, I drive at full throttle until the pawn stops moving by more than 0.2 units. After that each forward-lever drag is one turn in place.

Spawn position is the tricky edge case. A guardian placed inside a wall or another map object could behave strangely. I raycast eight headings at 45° steps against the wall and map-object layers, capped at 3 units, and take the freest one. Two guardians go along it at 1.3 and 2 units, which gives some slack if one can't lock on.

What the test pins down comes from the game's turn rules. A guardian locks on in one turn (`isTrackingPlayer`, with "guardian target locked" on the main monitor). It attacks on a later turn and then stops tracking. That attack leaves some part at integrity 0 and logs "hit: hull integrity". The "guardian attacked" line itself may already be gone by then, because an alert can clear the log, so I check the hull reading instead. Further turns then bring up "Hull Integrity Critical" on the menu monitor, with `getHullIntegrity()` under 30. Clicking the select menu button clears the alert, and `play.errors` stays empty. Turn loops are bounded through a `moveUntil` helper and text waits through `see`. Both are probably already in the class; if not, they need adding. Nothing outside this test has to change.